Decrypting a salted AES file sometimes returns truncated plaintext, because only part of the decrypted data is picked up. The whole file should decrypt every time. Separately, the "not a SALTED input file" error has no space between the path and the message.

The decrypt method allocates a buffer the size of _inFileStream.Length. It wraps the stream in a CryptoStream built from RijndaelManaged's decryptor, then makes one call to Read and treats the result as the full plaintext length in position. Stream.Read may return fewer bytes than asked for, and CryptoStream often does, handing back data one block or one internal buffer at a time. So a single call can stop well short of the end, and everything after the first chunk is lost. The fix is to keep reading into bytes at offset position, asking for bytesLen - position each time, until Read returns 0. Then position holds the real decrypted length, which will be smaller than the ciphertext length once the header and padding are taken out.

The loop also ends if the buffer fills up, because the count it asks for drops to zero. The decrypted data can't be larger than the input, so that is fine. A test should round-trip a payload bigger than one internal buffer, several kilobytes, and check every byte comes back. I'll also add the missing space in the exception message.